The main lobby screen no longer builds against the current shared types. It still compares lobby building states against an older state enum. It also looks up hero and item icons with per-class path keys that the rest of the UI has already stopped using.

The lobby needs to use the common building-state type and the shared resource index constants, the same ones the other popups now use. The account leader portrait, hero icons and avatar icons must still show the right sprite from the right atlas. Soul craft and menu behaviour must depend on the same open-building check as before.

Right now the lobby class imports the Protocol namespace and checks building state in two places. The first is the soul craft check, which calls CheckSoulCraftNewMark only when Common.Util.LobbyBuildingState(eLobbyMenuType.SOUL_CRAFT, false) equals LOBBY_BUILDING_STATE.OPEN. The second is the menu handler, which returns early unless LobbyBuildingState(_eType, true) is OPEN. For images, it calls getResPath with HeroInfo.ePATH_KEY or ItemInfo.ePATH_KEY. LOBBY is passed as the atlas argument of SetAtlasImg, and SPR is passed as the sprite name. SPR is also assigned straight to m_sprAccountLeader.spriteName in one branch.

The cause is that these names belong to an older layout. The building state now appears to be COMMONTYPE.eBuildingState, and LobbyBuildingState probably returns that type now. Resource lookups across the UI have moved to ObjectStats index constants. The ranking season reward popup is being moved the same way, from casts of COMMONTYPE.eRES_SIZE_SHAPE values to ObjectStats.IDX_RES_ICON_ATLAS and IDX_RES_ICON. The new item info popup and jewel slots are written against those constants from the start. As long as the lobby keeps the old names, it is the odd one out.

One option is to keep old aliases alive, or to pass cast integers as the ranking popup did. I would rather use the named constants everywhere, because that is where the other files are heading. An alias would only hide the fact that two key schemes exist. The mapping I am applying is simple: LOBBY becomes IDX_RES_ICON_ATLAS and SPR becomes IDX_RES_ICON. This applies to both the HeroInfo branch and the ItemBase branch, in the account leader setup and in the helper that fills _sprIcon. I am not sure the old LOBBY key pointed to exactly the same atlas as IDX_RES_ICON_ATLAS, because a lobby-specific atlas could have held a different size. That still needs a look in the resource tables. Once Protocol is gone, I also need to confirm nothing else in this file resolves through that namespace.

The edge cases are mostly about keeping behaviour the same. The open-state comparisons keep the same sense: equality for soul craft, and inequality plus return for the menu guard. Types with no case in the switch, such as ARENA_RANK or POLISHING, still do nothing when open. In each icon branch, the hero-versus-item split depends on whether cItemBase is null, and both sides must get the same key pair. Otherwise an avatar leader could load a hero atlas with an item sprite name. The branch that sets spriteName directly takes only the icon key and no atlas. I am keeping it that way and not reworking it here.

Other callers of LobbyBuildingState and of the old ePATH_KEY enums elsewhere in the project probably need the same treatment, and that is outside this file. For testing, I want to confirm three things. The leader portrait renders for both a hero and an avatar leader. Hero and avatar icons in the lobby list still resolve to real sprites. The soul craft new mark and the menu handler act only when the building reports OPEN and stay inert for other states.